The reply parser in CommManager is hard to read and easy to break. The loop that reads the memory preset names hard-codes four presets instead of using the project's shared preset count. Its comment also carries a history note about a past fix rather than just stating why the order matters. Several handlers use one-letter locals, such as the channel-linking object and the EQ/PEQ band indices. I want this code to state its intent plainly and stay tied to the real preset count, with no change in behaviour, so later edits don't quietly break the byte layout.

After the product change has been applied, the parse routine reads the memory names. It loops a literal four times, takes 24 bytes of text per preset starting at offset i, and advances i by 24 each pass. A blank name is replaced with the localized "Memory" word plus the index plus one. The comment above the loop explains two things. The order matters because the product change's defaults would reset the names. It also says how this was once wrong. The first point is worth keeping. The second is history that belongs in version control, not in the source.

The literal four is a hidden coupling. The number of presets is a property of the memory model, and a constant for it probably already exists alongside Memory. I'll use that constant here so the names loop and the rest of the app agree. Before I do, I have to confirm two things. The constant must really be 4 for every product this parser handles. Persister.instance.memoriesNames must be at least that long. The offset math depends on the count. If the constant differed from the number of 24-byte name slots the device actually sends, i would drift and every field read after the loop would be misaligned. So this substitution is only a readability change if the values match. If they don't, it is a protocol change, and I'd stop and treat it as one.

In the CMD_WRITE_CHANNEL_LINKING branch, the current ChLinking from MemoriesModifier sits in a local called l. That letter is easy to misread as 1, and the chain of comparisons against the LINK_*_INDEX constants reads poorly with it. I'll call it linking. The assignments stay the same. Each index still maps to the same flag (link12_34, link56_78, link9_10, link34_56, link7_8), and the branch still returns right after.

The four EQ/PEQ cases in the output switch all use b as the loop index. That sits awkwardly next to the byte arithmetic on p and eqByte. I'll rename it band, since that's what it counts. The bounds stay at EQ_PARAMS_IN_PRESET or PEQ_PARAMS. Gains are still decoded from p[3 + band] over the -12 to 12 range. Frequencies and Q values are still assembled little-endian from p[3 + 2 * band] and p[4 + 2 * band]. I'm not tempted to fold the four loops into a shared helper. They differ in target arrays and decoders, and a helper would hide the byte offsets that matter most when debugging against the device.

The same naming cleanup runs through related code. Persister's reflection helpers currently take a parameter called obj. Naming it source when writing and target when reading makes the direction obvious. The output tests' single-letter crossover modifier becomes crossover, and their summary drops the job numbering. In Persister, the default ADS output routing should be the named "not used" value instead of a bare 0. I need to check what 0 meant to the device before assuming that change is neutral.

For tests, the main thing to pin down is that the memory names still survive a product switch. A unit of another product should report its own names, not "Memory 1" through "Memory 4". A blank slot should fall back to the localized default with the right number, and fields parsed after the names must still line up. I'd also keep coverage that each channel-linking index sets the right flag, and that EQ/PEQ gains, frequencies and Q values decode the same for both left and right.